The form tests cover closing but not two user-facing behaviours. Clicking Help when the PDF manual is missing should show the error "ヘルプを表示できません。", and launching the app while a copy is already running should bring the running window forward and exit, leaving the first copy running. Without tests, either behaviour can break unnoticed.

The form tests already have helpers: Answer drives a modal dialog, Find<Button> locates a control by name, and Messages collects the message-box texts. The help case fits these directly. I click buttonHelp through PerformClick inside Answer so the error box is handled, then assert that the first message is exactly "ヘルプを表示できません。". This assumes the test directory has no help PDF, which is probably true, but I need to check.

The single-instance case cannot run inside the test process, because it depends on a second real process. I launch the app the same way make run does: the runtime renamed to FelicaPointManager, given FelicaPointManager.exe as its argument, run from Dir with standard error redirected. I wait briefly so the first instance can claim its lock and show its window, then start the second. The test checks that the second exits within 10 seconds, that its standard error contains the SetForegroundWindow trace line, and that the first has not exited. The first is never closed through the UI, so in a finally block I kill it and wait for it. I also delete PointInfo.csv and HistoryInfo.csv, which the real run probably writes into Dir and which would otherwise leak into other tests.